The Foif OTS538 import plugin no longer lines up with the shared instrument interface. The data-format, communication-type and error-code values it uses are the old per-plugin style. The other import plugins (Sokkia, Nikon, CHC and more) are moving to one common naming scheme with common error codes. Foif needs to follow, so it builds against the shared contract and reports results the same way as every other plugin. While doing this, the serial read routine should stop reading the port when it is called for a communication type that isn't Foif's own.

Right now the Foif plugin registers a single instrument, "OTS538", with extension ".dat". It is tied to TSDataFormat.TSD_Foif and TSCommunicationType.TSC_FILE. Every operation it doesn't support returns TSErrorCode.TSERR_COMMON. The OTS538 parser returns TSERR_NOERROR on success and TSERR_INVALIDFORMAT when it catches an exception. ReadDataFromStation calls cSerialPort.ReadExisting() and hands the raw text back in csLineOut. It does this without looking at cType, so any communication type makes it read the port.

The cause is that the shared enums are moving to a new naming scheme. The Sokkia, Nikon and CHC plugins already use per-instrument members such as SOKKIA_SDR, NIKONDTM720 and CHC_I80. They use TYPENOTFOUND for "not handled here" and OK for success. Foif still uses the old member names, so it probably won't compile once the shared definitions change. Even if it did, it would report results in a different vocabulary from the host.

I'll move the instrument to a dedicated format, FOIF_OTS538, and a dedicated communication type, FOIF. Following CHC i80 and using DEFAULT for the communication type is the other option. I don't take it because this plugin really reads from a serial port in ReadDataFromStation. With its own communication type the method can check that the call is meant for it. So I add that guard and return TYPENOTFOUND for any other type. csLineOut is set to an empty string before the guard, so the out parameter is always assigned.

The error mapping follows the other plugins. Unsupported entry points return TYPENOTFOUND in place of TSERR_COMMON: StartReadLavoriFromStation, ReadLavoriFromStation, StartReadDataFromStation, ExtractCoordinateByDataType, ExportDataToStation and ExportDataByDataType. ExtractDataByDataType returns it for any format other than FOIF_OTS538. Success becomes OK. One mapping loses detail: the parser's exception path goes from TSERR_INVALIDFORMAT to ERROR, because I'm mapping onto the shared codes and keeping no plugin-specific ones. The MessageBox shown to the user still carries the exception message, so the reason is still visible.

Other things to check: every place that switches on TSD_Foif, TSC_FILE or the old TSERR_ values. That probably includes the host's dispatch code and any saved settings that store enum values by name or number. If the numbers shifted, stored instrument choices may point somewhere else. The plugin's parsing body and the message text stay as they are.

A test should check several things:
- GetStrumenti returns exactly one item, with FOIF_OTS538 and FOIF.
- ExtractDataByDataType with a different format returns TYPENOTFOUND and leaves cLibretto alone.
- ExtractDataByDataType with FOIF_OTS538 on a valid sample returns OK.
- ReadDataFromStation with a non-Foif type returns TYPENOTFOUND with csLineOut empty. Passing a null port shows the port is never touched.
- Each stub returns TYPENOTFOUND.